The force field shape descriptor wrapper reads its shape type through Module1.awh. That name does not say what the call does, so the code is hard to follow. The type lookup should be called under a name that says it returns the native descriptor's type code. Wrap and the ShapeType property should keep behaving the same.

Right now Wrap switches on the value from Module1.awh(data). It sends codes 1, 2, 3 and 5 to the sphere, box, capsule and convex wrappers, and any other code, such as 4, falls through to a plain base wrapper. The ShapeType getter calls the same awh and casts the result to ShapeTypes. Neither caller says what awh means. A reader has to trust the comment that says it is the type code. I am switching both call sites to Module1.NxForceFieldShapeDesc_getType, the name that matches the native accessor. Related files are getting the same kind of rename, for example NxSceneQueryDesc_isValid and NxSceneQueryDesc_setToDefault.

Module1 probably has to expose the new entry point, or awh needs renaming there, so that both call sites resolve. That still needs a look. The switch cases and the cast stay as they are, so no mapping changes. A test should build descriptors of each type and check that Wrap returns the matching wrapper class. It should also check that ShapeType agrees with the code Wrap switched on, including the fallback case for 4.